On the payment-terms grid page, the remove confirmation dialog does not reliably appear or close when the user asks to delete selected rows or cancels. Also, a failed reload of the list crashes the page. The dialog should track user actions, and a failed reload should keep the current rows.

The remove handler sets RemoveDialogVisibility to true when SelectedRows has entries. The cancel handler awaits Grid.ClearSelectionAsync and then sets the flag to false. Neither asks Blazor to re-render after the change. RemoveDlgSiButtonClick is an async void handler, and the others probably run with awaits and component callbacks where the automatic render after the event may come before the flag flips. So the dialog's visibility can lag behind the state. I call InvokeAsync(StateHasChanged) right after each flag change. That forces a render on the renderer's context without restructuring the handlers.

In the branch that re-fetches Array_CondizioniPagamento from "api/CondizioniPagamento", an exception from GetFromJsonAsync goes straight out of the handler. In an async void method that can bring down the circuit. I wrap the call in a try/catch that swallows the failure. Array_CondizioniPagamento keeps its previous rows, so the grid stays usable until the page loads again. A test should check three things: the dialog shows after a remove request with a selection, it hides after cancel, and a failing HTTP call leaves the existing list unchanged without throwing.